The collabo chain duel announcement text in the Solleren.TSS.RPC code reads its wording and collabo point labels through an unqualified TermDefinition. That name does not resolve to the game's term set from inside this namespace. The message should be built from the same terms the rest of the game uses, so the announcement and percent-up line display correctly.

The method appends the colour-tagged CollaboChainDuelAnnouncementMessage, formatted with the joined target numbers. It then adds a red line made of GetCollaboPointLabel and PercentUp formatted with collaboPercent. All three terms are reached as TermDefinition.Instance. Inside namespace Solleren.TSS.RPC, that name resolves to whatever TermDefinition lies nearest in the enclosing namespaces. So the lookup depends on which TermDefinition lies nearest, and it has to land on Solleren.TSS.TermDefinition. That class forwards to global::TermDefinition.Instance and is the name the RPC classes are meant to use.

I could write global::TermDefinition directly. But the project exposes the Solleren.TSS name for RPC code, and the views use their own Solleren.TSS.Constant.Term name. So I fully qualify all three accesses as Solleren.TSS.TermDefinition.Instance. The formatting, trims and colour tags stay exactly as they are. Other RPC files using a bare TermDefinition probably need the same look. A test should build this message and check that the announcement text contains the target numbers and that the percent line matches the global terms.